The tutorial page's tile code has arithmetic that does nothing. The bottom-row drop target and the starting position of refilled tiles both add the item height multiplied by zero, which makes the row math harder to read. Strip that noise so the intent is plain and matches the style being tidied up across the other UI pages. Tile placement and drop animation must stay exactly as they are.

In UIGameTeach, two places compute the drop target posY as half of the negative frame height plus item height, then add MergeItemCtrl.size.y * 0. The refill code also builds the spawn offset with MergeItemCtrl.size.y * 0 for the row component. That term is always zero. It looks like it was copied from the general UIGameRun form, where the multiplier is a real row or line index, but the tutorial only ever uses line 0 (mic.LineIndex = 0). Keeping it makes a reader wonder whether a row index is missing. I'll drop the term and use a literal 0 for the y offset. I'm not adding a parameter for the row, because the tutorial has no other row to handle. The existing comment about targeting the bottom row already explains the value.

This is behaviour-preserving. Multiplying by zero gives zero for any item size, so positions and tween targets stay the same. The other page is getting the same tidy-up: its redundant Vector3 casts on localPosition assignments are being removed. No new test is needed. A quick check that tutorial tiles still spawn at the top-left offset and land on the bottom row is enough to confirm nothing moved.